The send bubble has the friend-name limit (30) and the note limit (300) written as bare numbers in several places. That covers the truncation while typing, the caret clamp and the "n/300" counter. The send model repeats the same numbers when it submits the name and cleans the note. The copies can drift apart: if someone changes one limit, the field could allow more text than the model keeps, or the counter could show the wrong maximum. The bubble's limits and counter should always match what the friends feature actually accepts.

Right now SendBubble's text-changed handler cuts the field to 30 characters on the Name step and 300 on the Note step. It clamps the caret to that same number and, for the note, writes the counter as "{length}/300". The counter's first text when the note row is built uses another literal 300. SendModel holds its own copies: SubmitName cuts the trimmed name to 30, and CleanNote caps the trimmed note at 300. Nothing ties these eleven literals together, so they stay in step only by care.

I'll give the two limits a single home on Friends, as NameLength and NoteLength, and point every use at them: the bubble's truncation, caret clamp and both counter strings, plus the model's SubmitName and CleanNote. I could put the limits on SendModel, since it already owns the cleaning. But the limits describe what a friend name or note may be, not how this one bubble behaves, and other friend code will probably need them. This is the same cleanup I'm doing elsewhere with SantaPanel.Length, SnowploughPanel.Length and Decorations.Most.

Behaviour should not change. Every cut but CleanNote's checks with a strict "greater than" and then takes the first NameLength or NoteLength characters. The caret is clamped with Math.Min, so a caret past the cut lands at the end. The counter keeps its "n/max" form. A test should type past each limit and check three things: the field keeps exactly the limit, the caret clamps, and the counter shows the same maximum that CleanNote and SubmitName enforce.